The NPC talk test is flaky. When the tapped NPC is a buying customer, its bubble can show a comment on the goods before any talk line appears. The test stops waiting at that point and then fails the talk-line check. It should reliably wait until a line from the NPC's talk set is showing.

Right now the test taps the NPC's talk target and waits only until `hint.TalkText.text` is non-empty. It then asserts that the text is one of `MyDictionary.dicTalk[npc.NpcID].TextAll`. A customer who is buying also comments on the goods in that same bubble. The wait can therefore end on a goods comment, and the `Assert.Contains` fails even though talking works. The cause is that the wait condition is looser than the assertion that follows it.

I'll make the tap's wait condition the same membership check the assertion uses, so it waits until the bubble shows a line from that NPC's `TextAll`. I prefer this to picking an NPC that isn't buying, because the test should hold for any NPC it finds. If no talk line ever shows, the wait presumably times out and the assertion then reports the failure, which is what we want.

The existing assertions stay as they are: the text is in the talk set and `TextBox` is active in the hierarchy. I'll add a short comment explaining why the test waits for a talk line.